A few navigation handlers on the home page carry throwaway locals, and one uses the vague name `qa`. These include the messages, consultant registration and question-tap handlers. The goal is a tidier, more readable home page that still navigates to exactly the same pages as before.

Right now `GotoMessages` and `GotoRegister` each build a page into a local `pg` and then await `Navigation.PushAsync(pg)`. `QuestionTapped` casts `listView.SelectedItem` to `YQuestion` and stores it in `qa`. It then builds a `QAs.ViewQuestionPage` into `view` and pushes that. None of these locals is used again, so they only add noise. The name `qa` is also unclear next to the `QAs` namespace it sits beside. I'll construct each page inline inside the `PushAsync` call and rename `qa` to `question`.

This is a pure cleanup. Each handler keeps the same target page, the same constructor arguments and the same awaited push. The cast on `SelectedItem` is left as it is, so a null or non-`YQuestion` selection behaves exactly as it does today. I'm not tightening that here. The other handlers, including `SearchQuestions` and `OnItemAppearing`, stay untouched. No callers change, because the handler signatures are unchanged. A test only needs to confirm that each handler still pushes the same page type, and that tapping a question passes the selected item through to `ViewQuestionPage`.